The institution-info page's tests cover a first save but nothing checks what happens when an institution administrator saves the page a second time with a different address. Saving again should update the address already linked to the institution's contact record, not create a new address and leave the old one orphaned. That behaviour is important for data integrity, and a regression would go unnoticed today. A test is wanted where a sub-institution administrator saves twice with different addresses. It should confirm that the save succeeds, the address identity stays the same, and the stored text is the new address.

The existing tests sign in an institution administrator through `AltKurumYoneticisi` and post the module form with fields such as `txtAdres` and `txtSmtpPort`, submitted via `bactionBar$__Save`. They then check the page and the database. What they never do is save a second time on the same institution. The save path probably either finds the contact record's existing address and updates it, or builds a fresh one. Only a second save tells the two apart, so that is the gap to close.

I'll add a test that creates a fresh institution code with `BagliOkullarTests.YeniKod`. It saves once with one address and records the AdresID. It then posts again, reusing the page returned by the first post so the form state carries over, this time with a different address. The test asserts three things: the success alert `KurumTanimlama_KayitBasarili` is present, the AdresID is unchanged, and the Adres text equals the second value. I keep `txtSmtpPort` at 587 in both posts because other validation on the page may need it. A random suffix keeps the addresses unique across runs. The `finally` block calls `BagliOkullarTests.Sil` so the institution is cleaned up even if an assertion fails.

To read the address I need a small helper. It resolves the institution with `KurumBLL.FindByAlriniaKodu`, calls `Get`, loads the contact record through `IletisimBilgiBLL.Get` on `IletisimBilgiID`, and then loads the address via `AdresBLL.Get` on the contact's `AdresID`. Going through the BLL classes rather than raw SQL keeps the test aligned with how the application reads the data. No production code changes here. If the test fails, the save logic needs a look in a separate step.